The sales order list screen shows each order but gives no total value for the chosen period. Retailers want the summed order amount for the fetched orders shown with the list, as the daily sales order report already does, so they needn't add it up by hand.

Right now the view model loads the orders, fills OrderList and collects each order's Detail_List into OrderDetailsData. Nothing totals the orders, so the page has nothing to bind a total to. I'll add a string TotalAmt property that raises OnPropertyChanged, matching the hand-written properties in this region. Once the orders are loaded in the online branch, I'll set it to the sum of Ord_Amt across OrderList, which needs System.Linq. Ord_Amt goes through Convert.ToDouble, the same conversion the daily report and collection view models already use for their totals.

Edge cases: with an empty list the sum is 0, so the total reads "0" and not blank. A null Ord_Amt converts to 0, but a non-numeric string throws, so that still needs a look. In the offline branch TotalAmt keeps its old value. The page XAML still has to bind the total. A test should check the total equals the summed amounts and is "0" for no orders.